When the application tries to reconnect to the instrument, either after a fatal system error or after the PC resumes from sleep, a failure partway through leaves the UI stuck in its busy/reconnecting overlay. The resume path has a second problem: the suspend flag is never cleared, so the app still thinks it is suspended. Users then have to restart the application. Whatever happens during the reconnect attempt, the busy indicator should always clear and the suspend state should always reset, so the user gets control back and can retry or reconnect by hand.

There are two background reconnect paths in this connection manager. One runs when the FatalSystemError property turns true. It logs a fatal message and sets IsBusyVM busy with BusyType.ReconnectingFromExecption. Then it reads the connected instrument name, disconnects, reconnects, and clears the busy flag. The other runs on PowerModes.Resume inside a Task.Run. It sets busy with BusyType.Reconnecting, waits 20 seconds, disconnects, saves temporary state, waits another 20 seconds, reconnects to LastConnectedInstrument, loads the temporary state, and only then clears busy and sets _inSuspendMode to false.

In both paths the cleanup is the last statement of a straight-line sequence. If GetConnectedInstrument, DisconnectAppFromInstrument, ConnectAppToInstrument, SaveTemporaryState or LoadTemporaryState throws, the cleanup never runs. Instrument I/O after a fatal error or a wake from sleep is exactly where exceptions are likely. The result is a busy overlay that never goes away. On the resume path, _inSuspendMode also stays true for good. Going by the existing comment, that flag is meant to be true only for about 40 seconds plus the SCPI time, and other logic probably checks it and would stay blocked.

The smallest fix is to wrap the work after the busy-set in try/finally and move the cleanup into the finally. I am deliberately not adding a catch here. I don't want to swallow or reinterpret the exceptions. Any logging or observation that happens today through the Task or the surrounding handler should behave the same, and deciding what to do with a failed reconnect is a separate question. A catch-all would also hide real faults. The busy-set stays outside the try, so the finally only undoes something that actually happened. Setting _inSuspendMode to false in the same finally makes sure it resets even when the reconnect fails. That is what I want: the suspend window is over either way, and leaving the flag set would keep the app locked.

Edge cases to keep in mind. If the exception comes early, before ConnectAppToInstrument, the app ends up disconnected but no longer busy. That is better than a frozen overlay, because the user can reconnect manually. If SaveTemporaryState fails, LoadTemporaryState is skipped, which is correct. The Task.Delay(...).Wait() calls can throw AggregateException only in unusual cases, and the finally covers those too. SetIsBusy itself is called from a background thread just as before, so its threading behaviour does not change. No callers or other files need to change.

A test should make ConnectAppToInstrument (or DisconnectAppFromInstrument) throw through a fake. It should then assert that SetIsBusy(false, …) is called with the matching BusyType for each path. For the resume path it should also assert that _inSuspendMode ends up false. A happy-path test should confirm the ordering still holds on the resume path, with the state saved after the disconnect and loaded after the reconnect, and busy cleared after the load. Doing this probably means making the 20-second delays injectable or otherwise avoiding them in tests.